The nullable date properties on this response component (start date, last used date and closed date) behave differently depending on the culture of the server or thread. A stored "03/04/2020" reads as March 4 under en-US but can read as April 3 or fail entirely elsewhere, and writing a date can produce a string whose separators depend on culture. The stored strings are meant to be month/day/year. Reading and writing these dates should give the same result on every machine, so that round-trips do not quietly shift or drop dates when the code runs under another locale.

Today each of the three nullable DateTime properties wraps a string backing field (_startDate, _lastUsedDate, _closedDate). The getter calls DateTime.Parse with no format provider, so it uses the current culture. Any exception is caught, and the getter returns null. The setter formats with "MM/dd/yyyy", again using the current culture. The comment even says parsing follows the current culture. Those strings are month/day/year by design. On a day-first culture, the getter swaps day and month when both are 12 or less, and for days above 12 the swapped month is out of range, so the parse throws and the getter returns null. In the setter, the "/" in the custom format is the culture's date separator, not a literal slash, so on some cultures the output is not even "03/04/2020".

The smallest fix is to pass CultureInfo.InvariantCulture to both the Parse calls and the ToString calls. The invariant culture is month-first with "/" as separator, which matches the stored format. I also considered DateTime.ParseExact with "MM/dd/yyyy". I'm not using it because it would reject values the lenient parse accepts today, such as single-digit months or a trailing time. Data probably arrives in more than one shape, so that stricter check would turn working values into nulls. The try/catch stays, so null, empty or garbage strings still come back as null. The comment on the start date getter needs updating to say parsing is culture-independent. I also need to add the System.Globalization using.

A test should set a thread culture such as en-GB or de-DE. Under that culture, assigning 2020-03-04 should store exactly "03/04/2020", and reading "03/04/2020" back should give March 4. A value like "03/25/2020" should parse instead of becoming null. The test should also confirm that null and invalid strings still yield null. It should cover all three properties.